This test class walks through the new-game screens with its own hand-written key sequence instead of the shared driver's NewGame. The two are easy to let drift apart. The month and day presses, in both the driver and the hand-written copies, do not seem to give the birthday the callers ask for. I want every test to start a new game the same way and land on the date it names.

The local NewGame helper here presses SELECT three times, SELECT, DOWN twice and SELECT, types "花子", then presses RIGHT five times for the month and once for the day, moves on through the road choice, and asserts the top form is a form.GameScene. Its comment says 5 月 1 日. The picker probably starts at 1月1日, so five RIGHTs would probably reach 6月 and one RIGHT 2日, not the stated date. The driver's NewGame and another helper have the same kind of fault: they press RIGHT month and day times, starting from 0, when month − 1 and day − 1 presses are needed.

Rather than fix the press counts in three places, I'm making the loops in the driver and the other helper start at 1. Then this helper becomes a single call, game.NewGame("花子", false, 5, 1), followed by the same two frames. false is the non-female branch, since the driver's doc says right means female. RIGHT is then unused, so I'm dropping that constant and updating the comment. I still need to check whether the driver's NewGame confirms it ends on the game screen, because the local GameScene assert goes away. A test should pin that a 5, 1 call really gives 5月1日.